Each call to UpdateVertices and UpdateFaces computes the inverse transpose of the world matrix from scratch. These run often, on every object, and waste work on a matrix inversion that changes only when the object's transform does. The normal-transform matrix should be computed once whenever the world matrix is rebuilt, then reused by both update methods.

Right now UpdateVertices and UpdateFaces each declare a local normalMatrix as Matrix.Transpose(Matrix.Invert(worldMatrix)) before looping over WorldVertics or WorldPositionFace. The inverse only depends on worldMatrix, which is assigned in the method that calls Matrix.Transformation with Rotation, Scale, quaternion and Position, just before the shader's colorTexture is set. So the inversion is repeated for no reason, and it happens twice when both updates run. I'll add a private normalMatrix field next to worldMatrix, with a comment saying it maps model normals to world normals, and assign it right after worldMatrix is rebuilt. Both update methods then read the field. Their loop bodies keep the same names, so they need no other edits.

The catch is ordering. The field now holds whatever was computed at the last rebuild. If anything calls UpdateVertices or UpdateFaces before that method has ever run, the field is still the default Matrix, so the normals would be wrong. The callers probably need a look to confirm the rebuild always comes first. A test should compare transformed normals against a freshly computed inverse transpose after a transform change.